Across the Relativity client service proxies, the net.tcp username/password endpoint points at the plain HTTP forms .svc file, the same one the HTTP username/password endpoint uses. Each service (WorkspaceManager, SetExecutor, Authentication, DataManipulation, FileTransfer) needs its own TCP forms service file. That way TCP forms traffic reaches a net.tcp-specific endpoint, and changing the HTTP forms file no longer moves TCP as well.

Right now T_USERPASS_NETTCP_SVC in the workspace proxy returns WORKSPACE_FORMS_SVC, the same "WorkspaceManagerForms.svc" that the HTTP username path uses. The doc comments say so outright. SetExecutor, Authentication, DataManipulation and FileTransfer have the same coupling through their own *_FORMS_SVC constants. I could route TCP to the existing *_NET_FORMS_SVC file, but in DataManipulation the comment says that file serves only named pipe. In Authentication the "net forms" value is not even a .svc name ("AuthenticationnetNamedPipe_Forms_I"). Reusing it would just swap one shared file for another.

So I'm adding a dedicated constant per service, such as WORKSPACE_NETTCP_FORMS_SVC = "WorkspaceManagerNetTCPForms.svc", and having the TCP override return it. The class summary then counts six .svc names, and the comments that describe the old sharing go. The server side probably needs matching .svc files with net.tcp forms bindings, and that still needs checking. The other proxies not yet updated still need a look for the same pattern. A test should pin down that each proxy's T_USERPASS_NETTCP_SVC differs from its T_USERPASS_HTTP_SVC and equals the new NetTCPForms name. It should also check that the HTTP, HTTPS and WinAuth overrides still return their old values.